Several asset management pages save a component together with its collections in one transaction, and each page writes out the same begin, update, commit-or-rollback sequence by hand. The pages should share a single save path, so that the transactional update behaves the same everywhere and is maintained in one place.

Today SaveRecords checks ValidatePageControls. If Records is an IBusinessComponent, it turns on ProcessCollectionsRecursively. It then begins a "SaveRecords" transaction, adds the Update result, and commits on success or rolls back otherwise. Another page repeats the same steps on InfoViewerComponent under the name "DefaultUpdate". I am moving this sequence into a protected UpdateInTransaction(IComponent) on the web base class, so both pages call it and keep only their own logic, such as UpdateGridStates running after a successful update. The helper keeps the IBusinessComponent type check because Records may be a plain collection. The transaction name becomes "Update" for both; whether anything depends on the old names still needs a look.

The returned Result should be unchanged, since it is still the BeginTransaction result plus the Update result. Tests should check three things: that a successful update commits, that a failure rolls back and returns the failure, and that collections are processed recursively when Records is a business component.